DateTime values are turned into text with only millisecond precision, so sub-millisecond ticks are lost, and two different timestamps can end up with the same text. DateTime text should carry full tick precision, as DateTimeOffset and TimeOnly already do.

Right now `Werttext.Text` formats a DateTime with "yyyy-MM-dd HH:mm:ss.fff", which cuts everything below the millisecond. DateTimeOffset and TimeOnly already use seven fractional digits ("fffffff"), so DateTime is the only time type that drops precision. Two distinct DateTime values can therefore produce the same text. The fix is to switch the DateTime pattern to "fffffff" and keep the invariant culture. I am not trimming trailing zeros with "FFFFFFF", because a fixed width matches the sibling types and keeps the output predictable.

`Wertformat` has the same DateTime pattern, so it needs the same change or the two formatters will disagree. Other callers or tests that expect the three-digit form still need a look. In `KernregelnTests`, the assertion for 2026-01-02 03:04:05.006 should now expect "2026-01-02 03:04:05.0060000". That pins down that the full seven digits appear, zero-padded, even when the value holds only whole milliseconds.